The weekday count labels on this form have misleading names. The label that sits beside 周三 is called Friday, the one beside 周四 is called Wednesday, and the one beside 周五 is called Thursday. The paint code has to write Wednesday's total into Friday and so on, with a comment explaining the mix-up. The counting array and the first-pass guard flag also have names that say nothing about what they hold. The same goes for the field that stores the wangwang account. I want each control and field to be named for what it actually is, so the code reads straight without needing that comment. The counts on screen must not change.

Today the designer code lays out caption/value label pairs across a row at y 387. Three value labels carry the wrong weekday name. The label at x 327, next to label8 ("周三："), is named Friday. The one at 415, next to label10 ("周四："), is Wednesday, and the one at 511, next to label14 ("周五："), is Thursday. The paint handler tallies rows into an int[7] indexed by raw DayOfWeek. It then assigns index 3 to Friday.Text, 4 to Wednesday.Text and 5 to Thursday.Text. So the output is correct only because two wrongs cancel, and a comment is the only thing telling a reader why.

The cause is purely naming. I could leave the designer alone and just improve the comment, but that keeps the trap for anyone who later touches these labels through the form designer. I could also rename only in the paint code, but the member names live in the designer file, so the fix has to start there. I'll swap the identities rather than the geometry. The label at 327 becomes Wednesday, 415 becomes Thursday, and 511 becomes Friday. Each keeps its Location, Size, TabIndex 18/20/22 and Text "0", so nothing moves on screen. I'll update the Name strings, the section comments, the field declarations and the creation order in InitializeComponent to match, so the file reads in weekday order.

The Controls.Add sequence needs care. It currently adds Thursday, label14, Wednesday, label10, Friday, in that order, which determines z-order. After renaming, the same physical labels must keep the same positions in that sequence. That order becomes Friday, label14, Thursday, label10, Wednesday. These labels don't overlap, so z-order hardly matters, but preserving it keeps the layout identical by construction.

While I'm here, I'll rename the other fields whose names don't explain themselves. lastHozirSum becomes weekdayCounts, since it's a per-DayOfWeek tally. flags becomes countsShown, since it gates counting to the first paint pass and marks that the labels have been filled. SolderNum becomes wangwang, since it is assigned from the _wangwang constructor argument and passed to QueryHisAnalysisDownDate. In the other file, the constructor allocation, the increment in the paint loop, the guard checks and the final assignments all switch to the new names. The label assignments become the natural mapping: index 3 to Wednesday, 4 to Thursday, 5 to Friday, with Sunday still at index 0. The explanatory comment about the swapped labels is no longer needed, so I'll drop it. I'll keep the comment about the array being indexed by raw DayOfWeek, since that is still true and useful.

Other code might reference these label or field names, for example the control loop after InitializeComponent that copies this.Controls. That still needs a look to confirm nothing looks controls up by their Name string and expects the old values. The .resx probably needs checking too, in case it keys anything by the old names. The compiler will catch stale field references, but string-based lookups it won't.

A test should pin down the on-screen mapping. Feed data with known counts per weekday, for instance distinct counts for Wednesday, Thursday and Friday. After the first paint, the label positioned beside 周三 should show the Wednesday count, and likewise for 周四 and 周五. A second paint must not change any value, because of the first-pass guard.